Concurrent error logging can clash: QrError writes to the daily ErrLog file with no synchronisation, so simultaneous callers may hit file-access errors or interleave output. Error logging should be serialised the same way scan-order logging already is, so entries stay intact under load.

QrError builds a path under Log\SMLog, picks a per-day file such as 20240105ErrLog.log from local time, writes through a StreamWriter, then flushes and closes. Its doc comment openly says it takes no lock, while WriteScanOrderLog serialises its writers on _lock_log. Two threads reporting errors at once can therefore open the same ErrLog file together, which probably raises an IOException, or their lines can mix. The overload that takes an exception just forwards ex.ToString() to QrError, so it is covered once QrError is locked.

I am wrapping the whole body of QrError in lock (_lock_log) and not adding a separate error lock. Sharing one lock keeps things simple and matches the shared-folder layout, at the cost of error writes briefly waiting on scan-order writes. I need to check that nothing called while holding _lock_log calls QrError from another thread in a way that could deadlock. Re-entry on the same thread is fine because C# locks are reentrant. I also need to update the doc comment so it says the lock is now shared. A test should fire many parallel QrError calls and assert that no exception escapes and that every entry appears whole in the file.